Some spots in ButDown look themselves up when they don't need to. The script fetches its own ButDown component to set txt, and it goes through gameObject to reach transform. This is noise that hides intent. It should read plainly and behave exactly as before.

Inside ButDown, one branch turns off Rengen, BAF and eventdoor. It then sets the label with GetComponent<ButDown>().txt = "Level Up". That call fetches the component the code is already running in, so it is really just this.txt done the long way. Later, ButMove.but is found through gameObject.transform.FindChild("Image"), but transform already gives the same Transform. The line after next, which sets img.sprite, already uses transform.FindChild directly. I'll assign txt directly and use transform. Both keep the same behaviour and drop an unneeded lookup.

I'm leaving the other component lookups alone because they reach different components. I'm also not caching the repeated FindChild("Image"), to keep this cleanup small. The same tidy-up is happening in a few sibling scripts at once. A test only needs to confirm two things: the text shows "Level Up" after that branch runs, and ButMove.but still points at the child Image.